Several small pieces the main menu relies on are missing. There is no way to start a live match from the current challenge-setup choices. There is no shortcut to the duel-code prompt. Word seeds have no hash that comes out the same on every device. The daily leaderboard has no compact "today's best" rows. There is no simple dismissable notice, and no helper that translates a text and fills in two values. Each should work like the existing challenge, seed and dialog behaviour, so players see consistent results across devices and menus.

The challenge-setup method builds its dialog from several controls and selections: the seed edit, the rebalance check, and the selected level, layout, time, weather and intensity. It then pops the dialog up centred and focuses the start button. Starting a run from those choices already lives in ChallengeDialog.Start, so I won't copy that logic. I'll add a local function inside the method that fills a new ChallengeDialog with this menu, the dialog and every captured choice, then calls Start. Because it is local, it sees the same locals the start button uses. It has to run in the same frame as that button, before the freed dialog's controls disappear. Otherwise reading seedEdit or rebalanceCheck would hit dead objects.

The duel-code prompt already exists behind "Herausforderung annehmen". The new entry point just forwards to JoinChallenge with no code, so there is one prompt, not two that drift apart. The stable hash is the same idea. String.GetHashCode in .NET can differ between processes, so a word seed could become a different number on another device. ParseSeed already hashes words deterministically, so I forward to it. A test should pin down that both give the same value for the same word, and the same value across runs.

The leaderboard rows get a few guards. If the box is no longer a valid instance, or the list is empty, nothing is added. Otherwise a small gold title "🏆 Heute vorn" goes in, followed by a centred three-column grid with fixed column widths. Each row shows a medal, a name and a score. The name is DisplayName, or Username if DisplayName is blank, trimmed. If that is still empty it falls back to a translated "Anonym". The row whose index matches myIndex gets a "⭐ " prefix. The score uses FormattedScore when present, else the raw score with thousands grouping and " P.". Tests should cover the blank-name fallback, the star placement, a myIndex outside the list giving no star, and both score paths.

For notices I'll add one AcceptDialog helper. It has a translated "Hinweis" title and OK button, goes through StyleMenuDialog, holds a wrapped label, and frees itself when it becomes invisible. That matches how the vote dialog cleans itself up. A test should confirm the node is gone after it closes. The two-argument translation helper translates the key first and then formats, so translators keep the {0} and {1} placeholders in their strings.

All of these sit in the shared MainMenu partial class. The other partial files probably call them, and I still need to check that those call sites pass matching argument shapes. That matters most for the tuple argument to TrArgs and the index that AddLeaderboardRows expects as myIndex.